The mimic-unit save writer in RoguelikeRun casts every scalar to JsonNode by hand before putting it into the JsonObject, and a nullable ternary elsewhere in the same class carries an explicit int? cast. These casts are noise that makes the save code harder to read. I want them gone, with save output and load behaviour left exactly as they are.

WriteMimicUnit builds a JsonObject and writes the species id, level, giant flag string, shiny, column and row. Each value is wrapped in a (JsonNode) cast. JsonNode already defines implicit conversions from the primitive types and from string, and the indexer setter takes a JsonNode?. So assigning the bare value picks the same conversion and gives the same node. The casts add nothing. Moves, castCuts and stats already go through helpers that return nodes, so they need no change. Giant is turned into a string with ToString, and that stays the same, so the stored text is unchanged. The load path, where LureDepth is read, has the same kind of cast. In that ternary, Math.Max(0, lureDepth) against null is typed by the int? target under C#'s target-typed conditional rules, so the (int?) cast can go as well. This needs a language version that supports target typing, which I should check in the project settings.

Nothing should change in behaviour. A round-trip test is worth having: write a mimic unit, read it back, and compare every field. I would also pin the LureDepth case where a negative saved value still clamps to 0 and a missing "lure" key still gives null.